The chao rental list shows wrong images and badges after scrolling. Reused list items can lose their rarity badge for good once they show a chao with no rarity. Avatars that arrive late can also land on an item that now shows a different chao, mainly when two entries share an image URL. Each item should always show the badge and avatar of the entry it currently displays.

Today SetupDisplayEntry destroys the RaritySprite component when GetRaritySpriteName returns an empty string, which happens for index 0 of s_RaritySpriteNameTable. List items are recycled, so once an item has shown a rarity-less chao, its sprite is gone. Later entries with a real rarity then set spriteName on a destroyed component, and the badge never comes back. The fix is to toggle RaritySprite.enabled: turn it on when a name exists and off otherwise. The doc comment on the table should then say "hide" instead of "destroy".

The avatar callback has a related problem. Besides its null checks, it drops a texture only when the requested url differs from entry.m_serverEntry.Url. That checks the entry's own url, not what the slot currently shows. If the item has been reused for another entry, or for an entry with the same url, the stale texture still gets applied. I'll look up the slot's current entry with FindEntryFromDisplayList on properties.gameObject and apply the texture only when its m_entry is still the entry that requested it. I should confirm that helper maps a game object to the DisplayRentalEntry bound to it right now. Tests should scroll an item from a rarity-less entry to a rare one and check the badge reappears. They should also reassign a slot before a texture arrives and check the texture is ignored.